Network response callbacks across the client compare the server's "code" field against a hard-coded 1000 to mean success. This magic number repeats everywhere and is easy to mistype or miss when it changes. Success checks should refer to the shared, named result code.

In this popup, ToolRepairCallBack and ItemBuyCallBack each cast json["code"] to long. They take the success path only when that value equals the literal 1000. The success path plays "game_buy_or_repair_ok" and goes on from there. The same literal appears in many other controllers: relogin, PvP start, fish book, material lists, roulette and purchases. Some write it as 1000L or reverse the comparison. Nothing ties these checks to the server's result table. I want them all to compare against NetTable.ResultInfo.success.

The enum needs a cast to long because the code is read as long. A comparison of a long with an enum member does not compile without that cast. The behaviour should stay the same only if success really maps to 1000, and I should confirm that in NetTable before relying on it. I'm changing every call site in the same pass so no 1000 is left behind. Some comments still say "1000", and they can stay accurate as long as the enum value matches. A test should pin the enum's value to 1000. It should also check that a response with code 1000 still reaches the success branch and any other code still goes to error handling.